In the license serializer the names say the opposite of what the data is. The property holding the signature of the payload is called Checksum, while the property called Signature actually returns the whole signed license (prefix plus masked records and signature). This keeps misleading callers. The signature should be exposed as Signature, and the full output under a name that says it is the signed data.

Today `LicenseSerializer` takes the payload signature through `Checksum` and writes it with `writer.WriteBlob(Checksum)` after the payload. It then XORs everything after the prefix with the prefix bytes and stores the result in the `signature` field, which the read-only `Signature` property returns. The doc comments already describe the real meaning: `Checksum` is "the signature of the payload" and `Signature` is "the whole signed license". So only the names are wrong. I will rename `Checksum` to `Signature`, rename the output property and its backing field to `SignedData`/`signedData`, and leave the serialization logic untouched.

The risk is that `Signature` keeps existing but changes meaning. Any caller that reads `Signature` to get the full license would still compile, because both are `byte[]`, but it would silently get the payload signature instead. I considered renaming only `Checksum` to a new, unused name to avoid that collision. That would leave the output still misnamed, so instead I need to go through every use of both old names in the other files and update each one by hand.

A test should pin down three things. `SignedData` begins with the prefix bytes. The blob that follows the payload, once unmasked, equals what was set on `Signature`. And a null `Signature` adds no signature blob to the output.